In the automation behaviour trees, a loop node whose recheck child returns Running resumes by re-ticking its first child (branch 12 in T11) on the next tick. That repeats an action that already finished. The loop should resume the recheck without running the completed step again.

Right now Tick6 sets rst6, marks component 6 active and always calls Tick12 first. Branch 8, the recheck, is evaluated only after branch 12 finishes. When branch 8 returns Running, the next tick of Tick6 goes back through Tick12. Branch 12 has probably reset itself by then, so it starts a fresh pass instead of letting branch 8 continue. rst8 tells me branch 8 is mid-run. When it is set, I skip Tick12 and reuse branch 12's last result, which I keep in a new field, result6, so the same switch handles it. That keeps the switch's result handling in one place. A separate resume path would duplicate it.

Each first-time tick overwrites result6, so a stale value is used only while rst8 is set, and it is always branch 12's result from the pass that led into branch 8. The same pattern has to go into the other loop trees (T1, T2, T6, T7, T9, T14, T19 and the two fulfilled/visiting trade loops). A test should tick until branch 8 reports Running, then tick again. It should confirm that branch 12's action runs only once and that branch 8 is the one resumed.